SimpleTripleDes gives wrong results on Mono once it has been used more than once. The first Encode or Decode call works, but later calls give output that no longer matches the same input, so stored encoded values cannot be read back. Encode and Decode should each give the same result for the same input however many times they are called, on Mono as well as on .NET, so that encoded settings keep round-tripping.

Right now the static constructor makes one TripleDESCryptoServiceProvider and builds a single encryptor and a single decryptor from s_Key and s_IV. These are kept in static fields and passed to every CryptoStream in Encode and Decode. Closing the CryptoStream runs the final block on the shared transform. The class then counts on that transform being back at the IV for the next call. On .NET that seems to hold. Mono's transform does not go back to the IV after a final block, so each later call carries chaining state over from the one before. Only the first call of each kind gives the expected bytes.

I could try to reset the transform after each call. But ICryptoTransform has no reset that I can rely on across runtimes, and CanReuseTransform is a property of the implementation that I can't control. So the simpler fix is to build a new transform per call with s_TripleDes.CreateEncryptor(s_Key, s_IV) or CreateDecryptor(s_Key, s_IV), and drop the two cached fields and their setup in the constructor. The provider itself can stay static, because it only holds the algorithm settings. A short comment at the call site will say why the transform isn't cached, so no one puts the cache back. Making a transform each time costs a little, which is fine for how rarely this runs.

A test should call Encode on the same text several times and check that the results are equal. It should also decode each result back to the original, and mix Encode and Decode calls one after the other, so that any state leaking between calls shows up on Mono.